The test fixtures for accounting still refer to VAT types by the bare code '1'. The application and the seeded test database use zero-padded codes such as '01', so these fixtures can miss the seeded 21 % row or match the wrong one. Customers, articles, invoices, purchase invoices and their VAT breakdowns should all point at the real seeded VAT type. Retention types should do the same. We also want proof that a user can open the seeded "IVA 21%" in Tablas auxiliares > Tipos de IVA, fill in its four accounts, save without any warning, and find them stored.

The accounting tests' constructor sets the sales and surcharge accounts on the 21 % VAT type with `WHERE NIVA=1`. It asserts that exactly one row changes. The purchase-invoice helper inserts `FacturasEntrada` with `TipoIva` '1' and `TipoRetencion` 1. It inserts the detail line and the `IvaFacturaEntrada` row with '1', then sets `SubCuentaIVASoportado` where `NIVA='1'`. The test for a VAT type without an account also nulls `Subcuenta` with `WHERE NIVA=1`. All of these assume the 21 % type is coded "1". The codes the application uses, and the ones seeded for tests, are zero-padded ("01" for the VAT type, "001" for payment terms, "01" for warehouses).

That assumption causes the trouble. A string filter `NIVA='1'` matches nothing against a seeded '01', so the input-VAT account is never set. The unguarded UPDATE in the helper hides that silently. The numeric form `NIVA=1` makes SQL Server convert the column, so it matches any row whose code reads as 1. That probably holds up only while there is one such row. The sales fixtures appear to add a second 21 % type, and then "exactly one row" stops being true. Invoices and lines stored with '1' also fail to join to `TiposIva` on the code. So whatever depends on that join, such as the accounts used when generating the accounting file, would come up empty for reasons unrelated to what the test means to check.

I'll write every reference as the literal string '01': the three UPDATEs, the purchase-invoice header's `TipoIva` and `TipoRetencion`, the detail line and the VAT breakdown. I could keep numeric comparisons, which tolerate either form. But they are exactly what breaks once two types read as 1, and they differ from how the application itself stores and compares these codes. Quoting the padded code keeps the fixtures honest. `TipoRetencion` changes the same way. I'm assuming the seeded retention type is also '01', which I still need to check against the seed script. The shared fixture builders need the same treatment: the customer, article, invoice and line helpers in `DatosFacturasPruebas`, and the customer, order and TPV configuration rows in the preparation and TPV tests. Otherwise a customer created with '1' hands that code to every document made from it.

I also want a test for the seeded row through the user's path, not through SQL. It opens `dlgTiposIVA`, picks the item whose second column reads "IVA 21%", and presses Modificar. It fills `txtCuenta`, `txtCuentaRecargo`, `txtCuentaIVASoportado` and `txtCuentaRecSoportado`, then presses Guardar. `Application.DoEvents()` after selecting matters, because the dialog probably loads the row into its fields from the selection event. Without it, Modificar could act on no row.

The assertions should pin down two things. First, `Avisos` collects no warning text, so validation accepts the seeded row and its padded code. Second, reading `Subcuenta`, `SubcuentaRecargo`, `SubCuentaIVASoportado` and `SubcuentaRecargoSoportado` back by `Nombre='IVA 21%'` gives the four values typed, in that order. Looking the row up by name rather than by code keeps the test independent of the padding it is meant to cover. The account values are deliberately different from the ones the constructor sets, so a stale row cannot pass.

One edge remains. If the seed ever holds two rows named "IVA 21%", both the `Single` on the list and the read-back of `Rows(0)` get ambiguous. `Single` would fail loudly in that case, which I prefer to a silently wrong pick.